In the report grid loop, the rental amount `vsiteamt` is declared and set to zero, and then it is immediately overwritten by the computed value. This is redundant. It is part of a general tidy-up of needless temporaries across the project, and it should read as a single declaration with its value. The displayed figures must stay exactly the same.

Right now the loop declares `decimal vsiteamt = 0` and, after a comment block, assigns it `amt` minus `czamt` minus `goodamt`, each parsed with decimal.Parse. It then writes that value into the `siteamt` cell. The zero is never read, so the separate declaration adds only noise. The fix is to fold it into one statement that declares and computes together. The explanatory comment stays directly above it, because it still explains that the shown rental figure is derived rather than taken from the queried siteamt.

This is purely a readability change. I am deliberately not touching behaviour. The decimal.Parse calls still throw on an empty value, as the comment warns, so one bad row still aborts the whole grid. Switching to TryParse would change results and belongs in a separate task. Scope matters because this sits inside the loop body: `vsiteamt` must stay local to each iteration. A check should show the same grid output as before, for example amt 500, czamt 200 and goodamt 120 still giving 180 in `siteamt`.